The PvP phase's network-error popups ("Network_Cutoff" with "Match_Error" or the packet's error code) no longer build cleanly against the popup panel's callback API. They must compile unambiguously and still send the player back to the main menu when OK is pressed.

In PhasePvP, three popups call panel.SetData with a message type, a title, a body and an inline callback written as a parameterless anonymous method, `delegate { ... }`. The callbacks call BackToMainMenu, and one of them first clears m_isMatchEntered. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters are not out. So if SetData now has another overload whose callback takes arguments, which is probably the reason for the companion changes, the compiler cannot tell which overload is meant. The call becomes ambiguous, or it binds to the wrong overload.

I'd rather not cast to a named delegate type or call a separate method at each site. The lightest fix is to write an explicit empty parameter list, `delegate() { ... }`. This fixes the arity at zero, so only the no-argument callback matches, and the bodies stay the same. I should look for any other call sites in the project that still use the bare `delegate {}` form with SetData. A check should confirm that pressing OK on each of these popups still returns to the main menu, and that m_isMatchEntered is reset where it was before.